In the self-sacrificing skill's damage routine, the locals damage0, damage and damage1 don't say what each value is. Which one hits the caster and which one hits the enemy has to be worked out by reading closely. The routine should say plainly which value is self-damage, which is the scaled base, and which is the final enemy damage, with no change in behaviour.

Right now the routine takes 35% of the caster's current hp, rounds it, and stores it in damage0. It scales that by ratio into damage, passes damage into DamageCalc with percent 100 and flag -1 to get damage1, and then applies damage0 to the caster and damage1 to the enemy. The numbered names hide the roles. damage0 is really the self-damage, and damage1 is the mitigated hit on the enemy. The comments have to explain this ("damage0, the unscaled 35%"), and that is easy to misread.

I'll rename the three locals to selfDamage, baseDamage and enemyDamage. I'll also update the worked example in the comment (hp 1000 gives 350, and grade 3 at ratio 250 gives 875 before DamageCalc) so it uses the new names. The arithmetic stays identical: the same rounding, the same DamageCalc arguments, the same call order and the same dodge flag. Nothing outside this method refers to these locals. This matches the renames of the same kind being made elsewhere, such as dmg1 becoming hitDmg. A test should pin down that hp 1000 with ratio 250 still gives 350 self-damage and sends 875 into DamageCalc.